When I pick a printer from the print preview's printer button and confirm, the page never reaches the printer under Mono: it goes back into the preview instead. Printing from the preview should send the document to the chosen printer, and the preview should keep working afterwards. Failures should be reported, not left unhandled.

Today ScegliStampante opens a PrintDialog on Me.Document and, on OK, calls Me.Document.Print() directly. Under Mono the preview leaves its own print controller attached to the document. So Print() renders through that preview controller, and the output ends up back in the preview rather than on paper. Building a new PrintDocument would lose the user's settings and the preview's wiring. Instead I remember the current PrintController, install a StandardPrintController just for this print, and restore the saved controller in a Finally. That way the preview still renders through its own controller when it refreshes or is shown again.

I wrap the work in a Try. Any exception from the dialog or from printing goes to MostraErrore with "Stampa" and "Anteprima", instead of escaping the toolbar handler. The restore runs even when the user cancels or printing throws. A test should check two things: that after the dialog, whatever the result, Document.PrintController is the same instance as before, and that on OK the document prints through a standard controller.